The test helpers cannot cancel the Open dialog of Nạp XML. They always pick a file. So no test can check that cancelling leaves the claim already loaded untouched, which matters now that the load handler is changing to return early on cancel.

Today the dialog handler in the test base finds the file-name box and puts FileToOpen into the nearest ComboBox. It then always answers "Open". Load(path) only sets FileToOpen, so calling Load(null) still presses Open on an empty name. That probably leaves the dialog waiting rather than returning a cancel result. The form's button_nap_Click is being reordered to return before it clears label10, the xml fields, the signature box and Cbo_XML. To test that, I need the dialog to close with a non-OK result.

I'll let a null path mean Cancel, not add a separate helper. Tests then read naturally as Load(null), and the doc comment says so. Writing null into the ComboBox text before cancelling should be harmless. A test should pin down that after Load(null) no message box appears and the grid, file path and saved output stay as they were.